The table editor's diagram tests do not pin down two behaviours users rely on. Zoom mode should stay on after the chart repaints during a box-zoom, so a repaint does not end zooming before the user starts the box. The zoom test also still carries a comment explaining how it avoids that problem. And in Curve view, editing a value in the column chosen as the X argument should move that point along X right away. Both behaviours need tests so they do not silently break.

The zoom test turns on `diagram.EnableZooming` and drives mouse down, move and up from x=0.2 to 1.2. It then checks the scale view and scrollbar, calls `UndoZoom`, and checks that the full view comes back. A comment says no events are pumped because a pending repaint on a busy machine would end zoom mode before the box starts. That comment describes a weakness the diagram should not have. The test should not have to avoid it. So I drop the comment and assert that `EnableZooming` is still true after the chart has repainted under the drag. If the zoom flag is ever tied to repaints again, this fails instead of being worked around. I still need to confirm that the diagram view really keeps the flag through a repaint. The test relies on that.

For the X column, I open a three-row matrix `{{0,5,0},{1,7,1},{2,8,4}}`. I set `comboBoxPresentation` to `EnumDiagramStyle.Curve`, `textBoxXArgument` to "2" and `textBoxYValues` to "3", then trigger `ChartSetupChanged`. That makes the second column, with values 5, 7 and 8, the X data. Editing cell (1,1) to 6.5 through the view changes the middle X value. I read the points straight from the `msChart2D` chart inside `diagramView` and expect X values of 5.0, 6.5 and 8.0. Checking the series itself, not the table, shows the edit reached the plot and was not just stored.

Each test closes its editor as the others do. No production code needs to change if both behaviours already hold. If either assertion fails, the fix belongs in the diagram view.